The Ebx classes look up EbxClassMetaAttribute in their class-id or display-name code under a different local name in each file: t, a, m, val, info, categoryAttribute, customAttributeStruct. Please make the name consistent across these classes so the repeated logic reads the same and is easier to compare, without changing behavior.

Each of these Ebx classes builds its name the same way. Where `_Name.Sanitize()` is used, it comes first. Then, if `GlobalAttributes.DisplayModuleInClassId` is set, the code gets the class's `EbxClassMetaAttribute`. If that attribute is non-null and its `Namespace` is not empty, the result is `Namespace + "." + GetType().Name`; otherwise it falls through to `GetType().Name`. The logic is the same everywhere, but the local variable is named differently in each file. That makes it harder to spot real differences when comparing files. I'll use `attr` everywhere: it is short and says what the variable holds.

This is only a rename. I am not pulling the logic into a shared helper, because the classes differ in structure. Some are properties, some are methods with the `_Name` check first, and one refers to `FrostySdk.Attributes.GlobalAttributes` by its full name. The null check and the empty-namespace comparison stay exactly as they are, and so do the existing comments. Further files with the same pattern need the same rename so none are missed. A test should confirm the output is unchanged in three cases: the flag off, the flag on with a namespaced attribute (which gives "Namespace.TypeName"), and the flag on with the attribute missing or its namespace empty.